The Google Play social network integration cannot create its hidden context object for waiting on token fetching, because it tries to attach a plain MonoBehaviour to a GameObject. Unity can only add concrete component types, so the context behaviour is never usable. It needs a working host for coroutines.

The lazy getter for contextBehaviour creates a "GooglePlayContext" GameObject, marks it DontDestroyOnLoad, and then calls AddComponent<MonoBehaviour>(). MonoBehaviour is the base class for scripts, and Unity does not allow it to be added directly as a component, so the call probably yields null or an error instead of a behaviour. Anything that relies on contextBehaviour to run the token fetch waits, such as the delay tied to TOKEN_FETCHING_DELAY, then has nothing to run on.

I'll add an empty private sealed class nested inside GooglePlaySocialNetwork that derives from MonoBehaviour and add that instead. It needs no methods, since it exists only to host coroutines. Keeping it private and nested keeps it out of the public API. Unity usually wants MonoBehaviour classes to live in a file with a matching name, but that rule is about assigning scripts in the editor, and AddComponent from code should work regardless. A test should check that the property returns a non-null behaviour on a live, persistent object, and that repeated calls return the same instance.